The item-selection refresh in SpiritualPulseView keeps locals it never needs. bagSize is read into a variable that is never used, and a ClientItem temporary is declared only to be passed straight on. Remove this clutter and leave the slots filled exactly as before.

In this method I read MainPlayer.Instance.Bag, collect the qualifying indices into selectedIndex, and then fill TakeItem slots. The local bagSize is read from MainPlayer.Instance.bagSize but never used, because the loop runs over bag.Length. The clientItem local is declared outside the fill loop, assigned bag[selectedIndex[i]], and immediately passed to SetItemInfo. Both are noise and probably trigger unused-variable or readability warnings. The same kind of cleanup is going into the other toy views, so this brings the file into line with them.

I will drop bagSize and pass bag[selectedIndex[i]] inline to SetItemInfo. Keeping the scan over bag.Length is deliberate, because ToySkillView already notes that the whole Bag is walked and null entries are skipped. Nothing else depends on these locals. There is no logic to test beyond checking that the slots below selectedIndex.Count get the same items and indices as before and that the else branch for the rest is untouched.